The private field in `MadeGuide` that holds the parent `MadeGuideParent` component has a misspelled name ("scirpt"). This makes the code harder to read and to search. I want the field to have the correct spelling everywhere it is used in this class. Guide behaviour must stay exactly as it is: finding the parent in `Start`, and reporting touches on enter and exit.

`MadeGuide` looks up a `MadeGuideParent` with `GetComponentInParent` in `Start` and stores it in a private field named `madeGuideParent_scirpt`. The trigger-enter path reads `isX90`, `isY90` and `isZ90` from that field and calls `TouchOn(chileIndex, other.gameObject)`. The exit path calls `TouchOff(chileIndex)`. The only problem is the misspelling. Anyone grepping for "script" misses this field, and it doesn't match the obvious name. The fix is a rename to `madeGuideParent_script` at the declaration, the assignment in `Start`, the alignment checks in the enter condition, and both the `TouchOn` and `TouchOff` calls.

The field is private and has no serialization attribute on its declaration. So probably nothing outside this class references it, and no scene or prefab data depends on the old name. The rename should stay contained in this file. I'm not renaming `chileIndex`, even though it looks odd. It is public, so other scripts or serialized data may rely on it, and that needs its own look. Nothing about the conditions or their order changes. A check should confirm the project still compiles and that touching and un-touching a matching part still reaches the parent's `TouchOn` and `TouchOff` as before.